Undoing the drop of a shutoff valve removes the valve itself, but its copy on the active floor's icon layer (the leak detector icon) stays on the page. Undo should remove every icon-layer shape that belongs to that valve, so that no orphaned icons are left behind.

In the shutoff valve branch, the query that collects icon-layer duplicates matches page shapes by reference: shapeRow Is shutoffValveItem.Shape together with the icon layer key. The duplicate on the icon layer is a separate SdoShape object, so this test can only ever find the valve's own shape, which lives on a different layer. The query therefore comes back empty and the icon remains. The comment above the block also says "same Handle", which does not match either the old comparison or the new one. What the shapes do share is their owner item, and shapes point back to it through Tag. Matching on shapeRow.Tag Is shutoffValveItem finds every shape of that valve on layerKey2.

I keep the backward removal loop unchanged, because the query is re-evaluated as shapes are removed. I change the comment to speak of "the same item". The flow selector branch probably has the same issue and still needs a look. For the test, I drop a valve, undo the drop, and assert that no page shape has Tag Is the valve.